The snow-clearing machine scripts misspell "emit" in their particle member names: the snow and smoke emitter arrays use a doubled "m", and the nearest-emitter lookup is spelled "Emmiter". The misspellings make the code harder to search and read, and each new machine subclass copies them. All of these should carry correct spellings across the base class and every machine that uses them, with no change in particle behaviour.

The base class declares two public ParticleEmitter arrays, m_SnowEmmit and m_SmokeEmmit, fills them from the head's "Particle" child, and offers a virtual GetNearEmmiterIndex that finds the snow emitter closest to a world point. This broom machine reads those members in ParticleUpdate, MachineClearSnow and SetSnowEmit, as do the blower and another machine. The only problem is the spelling. I am renaming the arrays to m_SnowEmit and m_SmokeEmit and the method to GetNearEmitterIndex. A rename is better than adding correctly spelled aliases next to the old names, because aliases would keep both spellings alive and subclasses could drift between them.

Because these members are shared, every file must change together, or the build breaks. Each subclass calls GetNearEmitterIndex, and none of them shows its own override. I still need to search the project for any subclass that overrides it, since an override that keeps the old name would stop overriding and stay silently unused. The arrays are public, so Unity may keep inspector values under the old field names. On the path where m_Head is set, the arrays are reassigned at runtime. If any prefab relies on inspector-assigned arrays instead, those values would probably be lost, so the prefabs need a check. While reading SetSnowEmit here, I noticed that it loops over the smoke array's length but indexes the snow array. That deserves its own separate look and should not be mixed into this rename.

For verification, the project must compile cleanly. In play, snow and smoke emission on each machine should start, stop and time out exactly as before.